The DNS response parser in the admin tool is hard to read and easy to misuse. The entries parsed from the question section end up in a collection called additionalRecords, even though the real additional-section records go into answers. The record decoders for A, SOA, AAAA and SRV use scratch names such as kx, lc, lt and lu, and carry redundant casts. I want the names to say what each value is, so the parser can be maintained and reviewed safely. Every decoded string must stay exactly as it is today.

The parser reads a raw reply buffer. For each question it reads the name, a 16-bit type and a 16-bit class, then builds a DnsRecord and appends it to additionalRecords. It then loops over answerCount + authorityCount + additionalCount records and appends every one of them to answers. So the field called additionalRecords never holds additional-section records. It holds the echoed questions, and anyone reading SendDnsQuery or the form code would guess wrong about what it contains. The right name for that collection is questions, and the append here has to target it.

The per-type decoders have the same problem on a smaller scale. The A case reads four bytes into kx, ky, kz and la and joins them with dots. The SOA case reads two domain names and then five 32-bit values. Each value is cast through uint into a long and stored in lc through lg before being concatenated with the Serial, Refresh, Retry, ExpireLimit and Minimum labels. The AAAA case reads eight 16-bit groups into lh through lo and prints each in hex with colons and no zero compression. The SRV case builds its output in lv. I'll rename these to part1–part4, serial/refresh/retry/expire/minimum, group1–group8, and soaParts, groups and srvParts. The casts around String.Concat and around questionName.ToString() and settings.TypeName add nothing once the operands are strings, but I still need to confirm that questionName and TypeName's return really are strings before I drop them.

The code suggests tidier rewrites: string.Format, IPAddress for the AAAA text, or a helper for reading big-endian integers. I'm not doing any of that now. IPAddress would compress zero runs and change the displayed text. A shared reader would change how pos advances, and these expressions depend on C#'s left-to-right evaluation of each data[pos++]. Keeping every read expression and every String.Concat array as it is, with only the names changing, means the output strings and the cursor position stay exactly as they are. That also keeps the review a straight name-by-name check.

The rename reaches beyond this file. SendDnsQuery clears the collections before each query, and it has to clear the renamed one, or questions will pile up across queries. While I'm there, the other vague fields go too: lastError really holds a byte dump of the reply, so it becomes responseDump, and isDirty signals that a reply arrived, so it becomes responseReceived. cachedRecords, which ApplyRecordChange iterates as the list of servers to query, becomes nameServers. OnReceiveCallback's locals get the same treatment. The field declarations and any other readers of these fields probably live elsewhere in the project, and all of them need updating together or the build breaks.

Because the labels are unchanged, the edge cases stay as they are now. SOA values above int range still come out as unsigned. An AAAA group of zero still prints as "0". SRV still prints the target first and priority last. The SOA case still assigns value from the two names before appending the numeric fields, so the first element of soaParts must stay value.

A test should pin this down by feeding a hand-built reply buffer through the parser. The buffer needs one question plus an A, an SOA with a serial above 2^31, an AAAA containing zero groups, and an SRV in the answer, authority and additional sections. The test should assert the exact value strings, that the single question lands only in the question collection, and that all the resource records land in answers. A second query should show that the question collection is cleared first.